The xUnit test names carry numbered prefixes such as X1_, X2_, X3_ in the XML tests and P1_ to P6_ in the PDF tests. The numbers add nothing and even repeat (several P2_, several P5_). The tests should simply be named for the behaviour they check.

Right now the XML test class has three [Fact] methods: X1_root_con_e_senza_schema, X2_nodi_attributi_valori_commenti and X3_salva_chiude_i_nodi_aperti. The PDF test class uses P1_ through P6_ in the same way. The numbers look like an ordering or grouping scheme, but xUnit does not run tests in name order by default, so they order nothing. They are also not unique: several PDF tests share P2_ and P5_. They only make the names longer and harder to read in the test explorer. Renumbering them instead would not help, because every new test would force another round of renumbering.

The fix is to drop the prefix and keep the descriptive Italian part of each name. The test bodies, the NuovoFile and Salva helpers and the assertions stay as they are. I should check that no duplicate names appear inside a class once the prefixes are gone. The PDF names remain distinct after stripping. I should also search for any filter or script that probably refers to the old prefixed names. No new test is needed; the existing suite passing under the new names is the check.